The test classes each carry their own copy of the same plumbing: finding the repository root (each by a different marker file), reading private fields by reflection, simulating the user's click, and pumping window messages while waiting. The copies have drifted in detail, so a fix in one place does not reach the others. The DS1923 mission test also never checks the "Synchronize clock" box, so nothing pins whether the logger's clock is kept or reset. Wanted: one consistent behaviour for these test chores, and coverage of both states of that box.

Today the iButton window fixture finds the stubs by walking up from the output folder until it meets stubs/OneWire/devices.xml. The bath tests walk up to WeeButton.slnx, and the sensor rod tests walk up to run.sh. Three markers for one folder is fragile. A single shared root property keyed on the solution file lets every class build its paths the same way, so here I load devices.xml from the root's stubs/OneWire folder. It should land on the same place, but it now depends on the solution file sitting beside the stubs folder at the root.

Get<T> reflects on typeof(IButtonMain) with instance, non-public flags. The shared version reflects on the owner's runtime type with broader flags. That is fine while the form object really is an IButtonMain. A subclass would not expose the base class's private fields through GetType(), so I want to confirm that the form really is an IButtonMain before I rely on this.

Click is the riskier merge. The local copy calls PerformClick on Buttons and raises Control.OnClick for everything else that is not a ToolStripItem, check boxes and radio buttons among them. The shared one uses PerformClick only for ToolStripItems and raises OnClick for everything else, buttons included. PerformClick does nothing on a disabled or hidden button, while OnClick fires the handler anyway. So a test that clicks a button the window has disabled could now pass where a real user would be blocked. Both versions pump messages once afterwards. The fixed 1.5 s wait after removing the DS1922 from devices.xml becomes a call to the shared pump for the same interval. The bath and rod tests' own waits fold into the shared Until as well: one poll interval, a default timeout, and a clear "timed out" message.

The mission test gets a real clock scenario. I open the window with the last Logger element given clockOffsetMs of -3600000, an hour behind. That last element should be the DS1923, but I need to check the stub's order. With checkBox23SynchClock cleared, starting the mission must leave the offset at exactly -3600000. Then I open the mission panel again, tick the box, start again, and the offset must fall within ±5000 ms. The window is great enough to allow for the time the stub and the form take, and still far below an hour. The check box is set explicitly both times, so the test does not depend on its default. This part only passes if the OneWire stub honours clockOffsetMs and writes it back when the clock is set. The stub probably changes alongside, and I still need to look at it.

SortData's test now covers what it really checks: the mission's samples, the 600 s rate and the timestamps from 1 January 2026. The Celsius-to-Fahrenheit comparison comes out of it, and the name changes to match. Before I drop it I should confirm that the Fahrenheit path is still exercised somewhere, and not lose it silently.

What the tests should pin down: the clock offset is unchanged when Synchronize clock is cleared and near zero when it is ticked. The device-list refresh still settles within the pumped interval. The mission fields (rate, rollover, humidity high alarm at 90 and enabled) still come through. The shared helpers must behave the same for every class, so a full run of all three test classes is the real check that the merge is right.